The colour-mixing palette's click handling is hard to read and review. The two offsets of the clicked point from the control centre have names that are unclear and look like typos, and they are used all through the hue, gain and pull-back-to-radius logic. Anyone who touches this geometry has to decode them first. I want these offsets to have short, conventional names that say plainly they are horizontal and vertical offsets from the centre. The palette must behave exactly as it does now: the same hue angle, gains and pulled-back click position for every pointer location.

The handler takes the stored click position m_clickX_bw / m_clickY_bw and subtracts half the width and height to move the origin to the control centre. It flips the vertical sign so that up is positive and keeps the results in two locals named eeeeeex and yyyyy_y. From these it computes r, capped at maxr, and a hue angle theta through Atan2. It passes both offsets to getColorMixingAngle and getColorMixingGains. When the pointer lies beyond Math.Max(w,h)/2 from the centre, it rebuilds the offsets from r and tan(theta), sets their signs by quadrant, and writes them back into m_clickX_bw / m_clickY_bw.

The logic itself is not the trouble. The names are. eeeeeex and yyyyy_y carry no meaning and are easy to mistype. They also appear in about twenty places across the angle, gain and pull-back code, so every reading means translating them in my head. They are simply the x and y offsets from the centre, and dx and dy is the usual way to say that. The comment next to the first of them, "色座標から中心に原点を移動", already describes them that way.

I could rename them to something longer such as offsetX / offsetY, or split the pull-back branch into a helper so its own locals get names. A helper would change the structure and would need its own check against the current results. For now I want a change with no effect on behaviour, so it stays a plain rename inside this method. I leave the expressions, the Japanese comments and the quadrant branches as they are. Every use changes together: the r calculation, the Atan2 call, the two CalcurateAutoAdjustSetting calls, the distance test, the reassignment from tahen1_d, the four sign-flip branches, and the write-back into m_clickX_bw / m_clickY_bw.

The main risk is a name collision. C# rejects a local that matches another local or parameter anywhere in the enclosing method scope. So I need to check that this method declares no other dx or dy, in an outer block or a later nested one, such as the m_pImage branch or the code after it. Any clash shows up as a compile error, not as a silent change, but I still want to check the whole method first. I also make sure every use is renamed, because a leftover eeeeeex would also fail to compile. That gives a useful check that nothing was missed.

Nothing else should need to change. The locals are private to this block, and getColorMixingAngle and getColorMixingGains take their arguments by position, so their signatures stay the same. The comments about the 98-pixel example, the 44.1 px radius and the 49 px threshold describe values, not names, so they stay accurate.

A test should confirm the results are identical. A characterization test can drive the handler with a few fixed click points on a control of known size: the exact centre, points directly right, left and above centre, and a point outside Math.Max(w,h)/2. For each it records theta, the resulting gains and the final m_clickX_bw / m_clickY_bw. The comments say a click right of centre gives 360, left gives 180 and above gives 270, and that a far click is pulled back to radius r. Those expectations should hold before and after the rename, so running the same test on both sides shows no behaviour moved.